The road map only files each road piece under the one field that holds the piece's position. A query for a point just beside a road, such as a car whose position lies over a field border from the nearest piece, gets an empty field and so finds no road at all. Any point near a road should find it, even at the outer edge of the road network. This matters most now that the test scene's roads form an eight with a crossing in the middle.

Right now the constructor of StrassenKarte builds the grid from the pieces' bounding box with half a field of margin. Each child of strassen goes into exactly one field, the one that findeFeldAt returns for its position. A lookup therefore sees only the pieces in the one field that holds the queried point. A point close to a road, but across a field line from it, gets nothing. That is the cause. I could make every lookup scan the neighbouring fields instead, but then each query pays for it. Filing each piece into its 3×3 block of fields, at offsets of -1, 0 and +1 times groesse in x and z, pays the cost once at build time and leaves lookups unchanged.

The edge case is the outer pieces. Their neighbour fields would fall outside the grid with only half a field of margin. So I widen the margin to a field and a half, which moves ursprung out by 1.5 × groesse. I also size each dimension as index(max) + 2, which leaves a field beyond the last piece on the far side too. The Mathf.Max(0, …) guard stays. I update the class summary to say that a field holds nearby pieces as well.

A test should put a car just off a road near a field border, including on the outer loop of the new figure-eight scene, and check that the map still returns a piece. It should also check that the lookups around the outer pieces stay inside the grid.